The test helper that starts a processor and waits for it to finish one iteration is unreliable. It can sit out the full 30-second timeout, or probably stop waiting at the wrong moment, depending on which state the processor ends in. It should return once the processor has run an iteration and settled, including when it ends up disabled.

The wait loop stops when one of three things happens: the thread dies, 30 seconds pass, or three conditions hold together. Those are IterationCount at least 1, ProcessorState.Status anything other than Processing, and ProcessorState.LastCompleted having a value. That mixes a negative status test with a timestamp. Any status that is not Processing counts as done, even if it is probably a transitional one. On some paths, likely when the processor ends Disabled, LastCompleted may never be set, so the helper waits until the timeout. The new SQL-backed tests with CountingProcessor depend on this helper to return promptly and in a settled state.

I'd rather name the resting states positively, Idle or Disabled, and drop the LastCompleted check. That keeps the end condition tied to the status the processor reports. I won't add more timestamp checks. The thread-dead and 30-second exits stay as they are. A test should pin down that a normal run returns after one iteration with Idle status. It should also check that a processor ending Disabled returns well before the timeout.